When two online payment requests for the same company come in at nearly the same moment, both can be given the same COD_COBRO_ONLINE. One insert then fails or duplicates a key. Each concurrent request should get its own next number, so no payment registration is lost.

The key lookup runs SELECT MAX(COD_COBRO_ONLINE) FROM COBRO_ONLINE for the current ID_COMPANY inside the transaction it receives in TRANS. The insert then probably uses MAX plus one. The read takes only a shared lock that is released right away. So two transactions can both read the same maximum before either inserts, and both pick the same key. Having a transaction is not enough. The read itself has to block competitors until commit.

Adding the UPDLOCK and HOLDLOCK hints to the SELECT does this. HOLDLOCK makes the read serializable, so the range for that company stays locked and no one can insert into it. UPDLOCK stops two readers from both getting the lock and then deadlocking when each tries to insert. The second request waits and then reads the new maximum. I would rather do this than add a retry-on-duplicate loop or change the key scheme. It relies on callers passing the same transaction to both the read and the insert. The insert path already does that, and its comment needs updating to say the lock is held. Other callers of this lookup still need a look. A test should start two concurrent inserts for one company and check that the keys differ and are consecutive.